Navigation calls name the calling method inconsistently. Some sites pass `callerName:`, others `logActionName:`, and some bypass the helper entirely. The page-push in the goal-achieved list's item click should tag its origin the same way as everywhere else, so navigation logging stays uniform and the code compiles against the helper's current parameter name.

Today the item-click command in this goal-achieved view model pushes a `ProductLineSaleStoreAchievedPage`. It passes the customer name, subsidiary name and the optional `QueryParam?.SelectDate`, and tags the call with `callerName: nameof(ItemClickCommand)`. Elsewhere the same helper is called with `logActionName:`, so the argument that identifies where a navigation came from has drifted between names. `NavigationHelper.PushPageAsync` is being settled on one name, `sourceMethod`. Any call that still uses `callerName` probably stops compiling, because named arguments must match the parameter exactly.

The fix is only the argument label. The page type, constructor arguments and the null-date behaviour stay the same. Renaming at the call site is better than keeping an alias overload in the helper, since an alias would keep the inconsistency alive. Sibling view models that use `callerName` or `logActionName` need the same edit. A build is the main check, plus a quick look that the logged source still reads `ItemClickCommand`.